When a user picks a table in the data source form, the saved query is built from the table's display name instead of its SQL name, so tables whose display name differs from the SQL name produce a query that fails. Also, previewing before any table is chosen should do nothing rather than fail.

In SelectTableCommandHandlerAsync the column probe already uses TableSource.SelectedTable?.SqlName with the one-row limit, but the saved QueryText is built by BuildTableQuery from SelectedTable?.Name, the display name. Whenever the two differ (for example a friendly label versus a schema-qualified or quoted SQL identifier), the probe succeeds and returns columns, but the stored query points at a name the database probably doesn't know. The fix is to build QueryText from SqlName as well, so the probe and the saved query refer to the same object. Name stays the display name and SqlTableName stays SqlName. The comment above it also has to say SQL name, otherwise it describes the old behaviour.

PreviewTableCommandHandler builds a PreviewViewModel and probably relies on _tableSourceSettings, which is only assigned once a table is selected. I make it return early when that field is null rather than build a preview with nothing to show. A test should select a table whose Name differs from SqlName and check that QueryText contains the SQL name. A second test should check that preview with no selection returns without error.